Calculating cell sizes for the radio button list region leaks GDI resources. Every call creates a scratch bitmap, a new font for each measured text item, and measurement region objects, and none of them are released. Repeated recalculation, for example while the user changes fonts, steadily consumes GDI handles. Sizing should produce the same results without leaving native objects behind.

Right now CalculateCellsSizes wraps the Graphics in a using, but the Bitmap(1,1) passed to Graphics.FromImage is created inline and never disposed. For text items, MeasureString gets a freshly constructed Font built from TextFont on every loop iteration, and that Font is never released. For the other item kind, the code builds an object `mr`, reads its Size and Middle to compute the cell size, and then drops it without disposing. Each of these holds native GDI resources, so they pile up until finalization. The sibling implementation of the same method and the font dialog handler have the same pattern and need the same treatment.

The fix is scoping, not a redesign. I can put the bitmap in its own using ahead of the Graphics. I can wrap each font in a using around the MeasureString call, and I can call Dispose on `mr` once its Size and Middle have been read. Caching one Font across the loop would also work, but a per-call using keeps the change local and safe. I should check that nothing reads `mr` after the dispose. A test should confirm that ColsWidth, RowsHeight and ItemsSize come out unchanged.